Guns built in code for enemies do not behave like guns in authored prefabs. Under a turned enemy root their bullets can fly the wrong way instead of down the screen at the player. Boss limbs are also hurt by their own bullets, so they break too soon. Both should be fixed.

In Make, setting transform.parent keeps the new object's world rotation. Under a rotated parent, that leaves a localRotation that undoes the parent's turn. localPosition is then set explicitly, but rotation is not, so a child placed under a turned root does not turn with it. The guns made this way probably fire along their own forward, so enemy bullets leave in the wrong direction. I will reset localRotation to identity next to localPosition. That matches an authored child, whose local place and turn are kept under the root. Doing it in Make fixes every code-built child at once rather than patching each gun.

Separately, each limb's gun sits at size / 2 on z. That is the limb's front face, so bullets start inside or against the limb. Since a limb takes a hit from any bullet, it takes hits from its own. I will move the gun half a unit past the front.

With limbs no longer damaging themselves, bosses will last longer. The scripted tutorial and challenge runs probably need more fire steps to break them. A play test should check that every enemy bullet's forward has negative z.